Enemy deaths don't drive the game as they should. The player's path never learns about a kill, so it stalls at positions that wait for enemies to be defeated. The remaining-enemy count is never incremented when enemies appear, so it depends on being preset by hand. Spawned and static enemies should count themselves in, and every death should register with the player's path.

Right now playDeathAnimation in EnemyScript only clears isAlive and decrements LMC.g_enemyUnitsRemaining. Nothing ever increments that counter. onSpawn sets the data and activates the object, and StartStaticBehaviour just starts fireRoutine. So the count only makes sense if something outside presets it, which the tests currently do by hand. PlayerMovement.enemyKilled, which gates the path advancing past positions with Enemies_atThatPosion, is likewise only set directly by tests. I'll increment the counter in onSpawn and at the top of StartStaticBehaviour, since those are the two ways an enemy enters play. In playDeathAnimation I'll bump enemyKilled on the player's PlayerMovement, fetched through Methods.getPlayer().

That lookup assumes the player object carries a PlayerMovement. The shared test Player() helper therefore has to add one, with empty positions, and Soldier() moves into the shared base so the player tests can kill real enemies. I'll update the doc comments on playDeathAnimation and StartStaticBehaviour to match the new behaviour. Tests should drop the manual LMC presets and spawn the enemies instead. They should check that the count returns to 1 after a single kill, that the static soldier counts itself once Begin is pressed, and that the player's path resumes only after the second playDeathAnimation call.